The map's device-status event tracking checks whether a root is offline through an extension-style call on the root info. That check now belongs in the shared device operations helper. The map code should use the shared check so it builds and reports online/offline status exactly as before.

The map events class decides a root's status in two places. It fills m_deviceEventMap, keyed by root.Id rather than the camera's gid, when it first populates. It decides again in the root-info-changed handler, where it compares the new status with the stored one before notifying. Both places call IsRootInfoOffline as an extension on the root info and map the result to EntityStatusType.offline or online. I am switching both call sites to the static DeviceOps.IsRootInfoOffline, which takes the root as an argument. That keeps one shared definition of "offline" instead of two forms of the same check.

I am not changing the ternary, the keying by root id, or the handler's flow. A root with no stored status still goes on to notify, and an unchanged status is still swallowed. Other callers of the old extension across the project probably need the same edit, so I still have to search for them. A test should pin down that an offline root maps to offline and any other root maps to online, and that notification fires only when the stored status changes or none is stored yet.